Local variables in SnakeBody are written with the a_ prefix, which the codebase reserves for method parameters. In Pose, the local animator and the string parameter both carry a_, so it is hard to tell at a glance which names are inputs and which are temporaries. Locals in Setup, Pose and UpdateColorIdx should follow the project's naming convention, keeping parameters as a_ and fields as m_, with no change in behaviour. The goal is more readable code.

In SnakeBody, several locals carry the a_ prefix. These are the gradient texture in Setup, the VertexAnimator in Pose, and the material and child index in UpdateColorIdx. Elsewhere in the project a_ marks parameters, m_ marks fields and l_ marks locals. The worst case is Pose, where a_Animator sits right next to the real parameter a_Anim. Someone reading PoseAnim(a_Anim, a_Animator.GetLength(a_Anim)) has to check the declarations to know what came from the caller. The fix is to rename each of these locals to the l_ form: l_Tex, l_Animator, l_Mat and l_ChildIdx. The parameters a_Anim and a_Current keep their names. This matches the convention the rest of the project already uses, so introducing another style makes no sense. It is the same cleanup that other classes are getting, for example Spike's l_Grid and Snake's CheckPOICell parameters becoming a_.

Each rename is confined to a single method body, so no other code refers to these names. The one risk is shadowing or a collision with an existing l_ name in the same scope, and I see none in these methods. The texture lookup, the m_InvHalfTexWidth and m_InvTexHeight calculations, the _ColorIdx vector and the recursion over childCount all stay exactly the same. No test is needed beyond confirming that the project compiles and that the snake still poses and colors the same in play.